The rune operation result handler in EquSoulManager decides which event to fire (mark, transform, upgrade) by comparing the server's op_type with a hand-written client enum. It should follow the protocol's own operation-type definitions, so the client cannot drift from the server and fire the wrong event.

When rev.ret is 0, the handler compares rev.op_type against RunOpType values. The mark case fires RUNE_MARK_OVER and refreshes the UI effect. The transform case fires RUNE_TRANSFORM_OVER. The "mark advance" case fires RUNE_UPGRADE_OVER. RunOpType is a local client enum that mirrors the wire values by hand. If its numbers ever differ from what the server sends, the wrong event fires, or none does. The protocol already has ProtoCmd.RuneOperateType, so I compare against RuneOperateType_Mark, _Transform and _Devour. Elsewhere the project is moving the same way, for example by defining an equipment-part enum from ProtoCmd.EquipPostion. RUNE_OP_MARK_RUNE_ADVACNE maps to the Devour operation. I infer that from the upgrade event it triggers, and I should confirm it against the protocol definition.

Other code that sends or reads RunOpType probably needs the same switch, and RunOpType can go once nothing uses it. The event names themselves don't change. A test should feed each proto op_type with ret 0 and check that the matching event fires. The UI effect should appear only for Mark.